The comment above the expiry conversion in the purchase sheet import says MonthText returns yyyy-MM, but the slicing right below it only makes sense for MM/yyyy input. The misleading comment invites a wrong "fix" to the code and should describe the format correctly.

The expiry cell goes through Items.ImportRules.MonthText. When the result is seven characters long, the code takes month[..2], adds a slash, then takes month[5..]. For 03/2026 that gives "03" and "26", so the box gets 03/26, which is what we want. For 2026-03, as the comment claims, it would give "20/03", which is clearly wrong. The code is right and the comment is wrong, so I am changing only the comment and leaving the slicing alone. I still need to open MonthText and confirm it really returns MM/yyyy before I commit to that wording.

I am not changing the code to fit the old comment. Doing so would break every correct expiry. The rule that any other length leaves the expiry null still holds, because the length check on 7 is unchanged. A test worth adding feeds 2026-03 or a date through the sheet row and asserts the line's expiry comes out as 03/26, so the format is pinned down in code and not only in prose.